Several card and UI scripts carry redundant casts: instantiated prefabs are cast to GameObject a second time, the DNA amount is cast again when the sprite name is built, and a null is cast to Sprite in ProgressBar. The cleanup should remove this noise and the IDE warnings it causes. Runtime behaviour and the resulting sprite names must stay exactly the same.

In Card, the mercenary and arsenal sub-cards are created with Instantiate(prefab as GameObject) and then cast with "as GameObject" again. The generic Instantiate overload already returns the type it is given, so the outer cast does nothing. The same pattern appears where other scripts create card instances and the arsenal card back. ProgressBar compares defaultSprite with (Sprite)null. Since defaultSprite is a Sprite, UnityEngine.Object's overloaded equality is still chosen with a plain null, so the destroyed-object check behaves the same. I plan to drop these casts rather than switch to a typed Resources.Load<GameObject>. That would touch more lines and is not needed.

The DNA sprite name is the one place where a cast could matter. Removing (int) from "item_dna"+value is only safe if value is already an integer type. If it were fractional, the string could change and GetSprite would find nothing. value is assigned to count, which is probably an int, but I still need to confirm the parameter type. A test should pin the sprite name for a few amounts, and check that each sub-card is still parented under the card with unit scale and zero local position.